In the DMS support class, Upload, Download, Delete and the search operation each connect, perform their action, then disconnect. If the action throws, the disconnect never runs and the connection is left open. Only GetDirectoryInfo already disconnects reliably. All four operations should always disconnect, even on failure, so connections are not leaked. The doc comments should be brought in line with this.

Right now Upload, Download, Delete and the search method call VirtualConnect, then their Virtual* action, then VirtualDisconnect, one after another. An exception from VirtualUpload, VirtualDownload, VirtualDelete or VirtualSearch skips the disconnect. The comment on Upload says this outright. GetDirectoryInfo already does it properly: its comment says disconnect runs in finally. So the fix is to follow that same pattern in the other four methods. VirtualConnect stays outside the try. If connecting fails, there is nothing to disconnect, and calling VirtualDisconnect on a connection that never opened could cause errors of its own. I'm not adding catch blocks. The exception should still reach the caller unchanged, only with cleanup done first. One edge case remains: if VirtualDisconnect throws inside finally, it will hide the original action's exception. I'm accepting that to stay consistent with GetDirectoryInfo.

Both doc comments need updating. Upload's summary should say disconnect runs in finally for all four operations. GetDirectoryInfo's summary says "unlike the other operations", which will no longer be true, so it should say "as with". Tests should use a subclass whose Virtual* action throws. They should check that VirtualDisconnect was still called and that the exception still propagates. Another case: a subclass whose VirtualConnect throws, checking that VirtualDisconnect is not called.